The NAT type detection in the STUN client reaches the wrong verdict. When the changed-IP-and-port request gets no reply, the follow-up test sends its request to the client's own mapped address instead of to the server's alternate address. It then calls the NAT symmetric when the two mapped addresses match, which is the opposite of what that result means. Attribute decoding also fails, because the attribute structure is not laid out for marshalling. I want the classification to follow the standard test sequence: symmetric only when the alternate server sees a different mapping.

In `DetectNatType` (or whatever the caller is), after Test 2 to `_StunServerA1P1` returns `Nothing`, the code runs `DoTest(mappedendpoint, False, False, Nothing)`. That sends a binding request to our own public mapping, not to a STUN server. It then returns `NatType.SymmetricNAT` when `Test3endpoint1.ToString = Test1endpoint.ToString`. The test needs two fixes. The request must go to the server's alternate address, the one the server reports in CHANGED_ADDRESS. And symmetric must mean the mapping seen there differs from the Test 1 mapping, so the comparison becomes `<>`.

To send there, I have to keep CHANGED_ADDRESS. Right now `ProcessStunBindingResponse` decodes only MAPPED_ADDRESS inline: it checks the family byte, reverses the two port bytes and builds an `IPEndPoint` from the four IP bytes. I'll move that decoding into a shared `DecodeAddress(att)` and use it for both attributes. CHANGED_ADDRESS gets stored in a new `_ChangedAddress` field. Copying the byte work a second time would invite the two copies to drift. The family check comes along unchanged, so a non-IPv4 CHANGED_ADDRESS now throws the same `NotSupportedException`. I'll read CHANGED_ADDRESS only inside the existing MAPPED_ADDRESS branch. That is fine for real binding responses, but the field holds whatever the last response carrying CHANGED_ADDRESS had; a later such response overwrites it.

The attribute structure also needs attention. `MessageAttribute.data` is a plain `Byte()` with no marshalling hint. `DecodeMessageAttribute` allocates a 4-byte body, copies 4 bytes and pins it, probably to hand to `PtrToStructure`. An unannotated array field can't be marshalled inline, and the structure's unmanaged size isn't the 4 bytes the buffer holds. I'll mark `data` as `ByValArray` with `SizeConst:=4`. The body buffer will be sized from `Marshal.SizeOf(attribute)`, so the pinned memory covers the whole structure rather than reading past a 4-byte array. Only 4 bytes are still copied into it, so the inline `data` part starts as zeros. I still need to check how the rest of `DecodeMessageAttribute` fills `data` with the attribute value. The address decoder indexes up to offset 7, so `data` must hold the full attribute value, not just the 4 marshalled bytes.

Some edge cases stay as they are. If the server never sends CHANGED_ADDRESS, `_ChangedAddress` is `Nothing`, and how `DoTest` handles a `Nothing` endpoint needs a look. Likewise, if Test 3 gets no reply, `Test3endpoint1.ToString` is called on `Nothing`, exactly as before. I'm not reworking those paths here, but the comparison's meaning should be noted in the log message, which already says "Symmetric cone".

Port and address byte order are unchanged. The port is reversed to host order for `BitConverter.ToUInt16`. The IP bytes go through `ToUInt32` into the `IPAddress(Long)` constructor, which expects network order in memory. On little-endian hosts that round-trips correctly, and the helper keeps that behaviour for both attributes.

A test should pin down three things. First, `DecodeAddress` must turn a known 8-byte value with family 1 into the expected IP and port, and reject any other family. Second, a binding response carrying both attributes must populate the mapped-address dictionary and `_ChangedAddress`. Third, the classification must return `SymmetricNAT` only when the alternate-address mapping differs from Test 1's. The last one probably needs a fake or loopback STUN responder that controls the reported mappings.